The isolated test runner can only load the game's own assemblies from the test output folder. That means we cannot run the game against a prepared copy of its assemblies, and so we cannot test what happens when a game assembly has been altered after the build. We need to run a test body against assemblies from a chosen folder. A test should then show that such a game reports itself as not genuine and quits before it reaches login.

Right now `Isolated.Run` creates a collectible `GameLoadContext` and loads the test assembly from `typeof(Isolated).Assembly.Location`. It then calls the named static method by reflection. The context's `Load` override handles only the names in `s_Own`. It returns null for everything else, so framework and xunit assemblies come from the default context. The names it does handle are resolved against `AppContext.BaseDirectory`. Both paths are fixed to the output folder. I will pass a folder into the context, keep it in a field, and resolve the own assemblies from it. `Game.Tests.dll` itself also has to come from that folder. If the tests were loaded from their original location, the run would not cleanly use the prepared copy. I will add `RunIn(folder, ...)` and keep `Run` as a thin wrapper that passes `AppContext.BaseDirectory`. That way the existing tests keep their current behaviour without edits.

The new test has to copy exactly the assemblies the context will ask for. So instead of keeping a second list that could drift, I will make the list public as `own`. The copied folder must hold every assembly in that list, or loading fails. It also needs any other files the game expects next to its assemblies. The test copies those, changes `Game.dll` after copying, and runs a body with a fresh data dir. The body steps until `Engine.quitRequested` is set. It asserts that the output contains the "not genuine" error and that `LoginNode` never executed.